The Sinutests link labels (extranet admin page, calibration log spreadsheet, procedure document) no longer reliably open their targets. Clicking them can fail or throw instead of launching the browser or associated application. Each link should open its configured URL or file with the system's default handler.

Each of the three LinkClicked handlers passes a settings string straight to System.Diagnostics.Process.Start. That only works when the runtime defaults to shell execution. On newer .NET, UseShellExecute is false by default, so starting a URL or a document path such as a spreadsheet tries to run it as an executable and throws. I want one place that opens a target with shell execution turned on. So the handlers call a small ShellOpen.Start helper instead of each building a ProcessStartInfo. The call sites stay one line, and other Process.Start uses elsewhere in the project can switch to the same helper. Those probably still need a look.

The helper should accept whatever the settings hold: http links, local or UNC file paths, and probably paths with spaces. It should decide how to handle an empty or missing setting and a launch failure, most likely by reporting it rather than crashing the form. A test should check that the helper builds a start request with UseShellExecute true and the given target passed through unchanged.